Deleting a warehouse supplier also deletes the unit/fund accounts of any other hotel's supplier that has the same supplier code, because the cleanup matches on supplier code alone. Deletion should remove only the current hotel's accounts and leave other hotels' data untouched.

In the depot service's supplier deletion, before `DeleteWSupplier` runs, a `TWUnitAccount` delete model is built with only `SupplierCode` set and passed to `WUnitAccountBusiness.DeleteWUnitAccount`. Supplier codes are probably unique only per hotel, so this filter catches every hotel's accounts for that code. The fix is to also set `HotelCode` on the delete model from the `hotelCode` the method already holds, which narrows the delete the same way the rest of the service scopes by hotel. This assumes `DeleteWUnitAccount` builds its WHERE clause from non-null fields, which still needs a look.

For the test, I extend the existing supplier test. I insert a `t_w_unit_account` row for hotel 'H0002' with the same supplier code, call `DeleteWSupplier`, and assert it returns true. Then I check that exactly one account for that code remains and that it belongs to H0002. The test needs `DataMapper` from the DataAccess namespace for the search.